The end-to-end game tests do not cover staff skills in a match today. A player can train the head staff, and the training grants a skill of its grade. That skill should then come with the team into a turn versus match, be usable from the match menu, be answered by the server, and go into action with its event screen showing the skill's name. Nothing checks this path, so it could break without anyone noticing. I want a test that walks a person through the whole flow and fails clearly if the skill is missing, never gets ready, or never shows its event.

The test class already drives the lobby through a scripted person using helpers like Lobby.ByMail, Lobby.Open, Person.Tap, Person.WaitFor and Person.Shown. The neighbouring tests cover turns played in the match scene. None of them touches staff skills, which span two areas: staff training in team management, and the in-match skill manager, game.myTeam.sSkillMgr. So I need one test that crosses both, because the risk is in the hand-off between them.

First the head staff needs a skill. I look up the head through Singleton<StaffManager>.Inst.FindRoster(Roster.defRosterNo)[StaffPosition.Head] and keep the StaffBase reference so I can read its skill afterwards. Then I run a training from the staff training subscene. The person selects a slot, picks the head by uniqueID, picks the first stat and confirms. After that they start the training and finish it with the quick option, which probably costs cash. That is why I mail ITEM_CASH first. I wait for StaffTrainingCompleteUI and close it. Then I read head.skill.FindToSlot(0)?.tblData. If that is null I fail right there with a plain message, so a later failure in the match cannot hide a missing skill.

Next comes the match. From the play mode scene I tap OnTurnVersus, wait for TurnVersusScene, and start the match into GamePlayScene. The awkward part is getting to a state where the skill can be used. The intro and status screens need taps, so inside the wait I post Input.Tap whenever the state is PlayerStatusView or MatchInfo. The wait ends only when several things hold at once. The skill manager must return the skill by uniqueID, its state must be StaffSkillState.Ready, the game state must be PitchAndSteal, and MatchGameMenuUI must be on screen. Checking all of these together avoids tapping the menu button before the UI or the skill is ready. If it times out, the message gives the skill's state, or "none" if the skill never arrived. That tells me whether the team brought the skill at all or the skill just never became ready.

Then the person taps OnStaffSkill_00. The skill in slot 0 should map to the first menu button. That is probably true, but the UI wiring still needs a look. Success means GameStaffSkillEventUI appears with label_SkillName set to the localized name from Manage.Utility.GetString(skill.nameID). The event screen may be short-lived, so I sample its labels whenever it is up and keep the last text I saw, rather than demanding it be visible at the moment the wait returns. I match on the name label instead of only on the screen being present. That also proves the server answered and the right skill fired.

Edge cases I care about: the training might give no skill at this grade, the skill might reach the match but not be Ready at the first PitchAndSteal, and the server round trip might stall. The generous timeouts of 20 and 60 seconds cover slow server replies. The failure messages include the skill state, the game state and what was shown, so a failure can be diagnosed. Last, I assert Person.Thrown() is empty, so an exception swallowed during the skill's action still fails the test.

Other files may need changes for this to pass. The match menu, the skill manager or the server handler might not yet carry the staff skill from roster to match or answer the use request. Those have to be checked alongside the test. Some handlers the test taps might also need to be made reachable by name.